In StoreItemInfo, the static field that holds the list's UIScrollView is called `panel`. That reads as if it were a UIPanel, which is a different NGUI component. Anyone working on the store list can mistake what it refers to. The field, the comments and the summary should name it for what it actually is, a scroll view. The behaviour must stay exactly as it is now.

In Start, each item looks up its grandparent's UIScrollView and stores it in the static field `panel`. It also caches its parent's UIGrid. In ChageState, the code repositions the grid twice and then calls `panel.RestrictWithinBounds(true)`. The type is already UIScrollView, so only the name is wrong. In NGUI, "panel" usually means UIPanel, and that invites misuse such as expecting clipping or depth members on this field. I am renaming it to `scrollView`. I am not changing its type, because RestrictWithinBounds is being called on the scroll view and that call is correct.

The rename covers the declaration, the assignment in Start and the call in ChageState. The Start comment and the ChageState summary also say "panel", so I am updating them to match. The field stays public static with [HideInInspector], so nothing is serialized under the old name. Its public visibility means other scripts might read `StoreItemInfo.panel`, so I still need to search the project for such uses. No behaviour changes, so there is no new logic to test. The check is that the project compiles and that toggling an item still clamps the list.